The app manager's request to the management service is unreliable. The Content-Type and SOAPAction headers are only set once the request stream has already been opened. By then they probably get ignored or rejected, so the service may not get a valid SOAP post. Building the client profile also throws when the locale string is shorter than three characters. The request should go out with its headers in place, and any locale, however short, should produce a profile instead of an exception.

Right now the sender casts the result of WebRequest.Create to HttpWebRequest, sets only Method, and calls BeginGetRequestStream. ContentType and the SOAPAction header are assigned later, in RequestProceed, after EndGetRequestStream has returned the stream. Headers generally have to be fixed before the request stream is obtained, so at that point they are probably too late: either they never go out or the assignment fails. The HttpWebRequest cast also ties the code to one concrete request type that WebRequest.Create may not always return. Nothing here needs HttpWebRequest-specific members, so that cast is probably a needless point of failure.

I'll hold the request as a plain WebRequest in both places. I'll set ContentType and Headers["SOAPAction"] right after Method, before BeginGetRequestStream, and the callback will only write clientXMLRequest. Keeping the header assignment in the callback but before EndGetRequestStream would still run after the stream request has started, so moving it up front is the correct fix. The AsyncState cast in RequestProceed has to change to WebRequest to match. The response side further down probably still needs a look for any leftover HttpWebRequest assumptions.

For the locale, Substring(0, 3) throws when the locale has fewer than three characters, and so does Substring(3). Clamping both positions with Math.Min(3, locale.Length) gives the lowercased whole string plus an empty tail, and a length-3 locale still works. A null locale would still fail and is not addressed here. Tests should pin down the profile text for an empty string, a two-letter locale and a normal "en-us" value. They should also check that both headers are present on the outgoing request.